The fallback grey in TerrainRenderOptionsGenerator has a name that misleads readers. It is used when a block has no stylesheet item or its base color cannot be resolved, so it covers unstyled blocks, not "uncovered" ones. The name should say what the color actually means.

In TerrainRenderOptionsGenerator, the static field UncoveredColor holds a neutral RGB 128,128,128. It is used once: when the stylesheet item is null, or when LookupColor cannot resolve the item's BaseColorId through the resolver, the grey becomes the block's color. The dark underground variant is then derived from that color by halving each channel when options.DarkUnderground is set. "Uncovered" suggests a coverage or visibility idea that has nothing to do with this path. What really happens is that no style applies to the block, so UnstyledColor is the accurate name.

This is a pure rename. The value, the null check, the LookupColor call and the underground halving all stay as they are. The field is private, so only its own declaration and the assignment in the fallback branch need updating, and no callers outside the class can break. No new test is needed. If a test exists for the fallback, it should still expect 128,128,128 for an unknown block, and 64,64,64 underground when DarkUnderground is on.